Several view models in the common module keep backing fields such as the location lookup, the read-only flag and the received, reconditioned and used-no-value quantities, but they give the UI no bindable properties for them. Views cannot bind to this state or get change notifications. Each one should be exposed as a public property that raises PropertyChanged when it is set.

In this view model class, the state for the location lookup, the read-only flag, the nullable received, reconditioned and used-no-value counts, and the total received quantity probably lives only in private fields such as _locationLookup, _isReadOnly and _receivedQuantity. Those fields need a look to confirm they are declared with matching types. XAML bindings need public properties that announce changes, and without them the screens cannot show or edit these values. Sibling view models have the same gap with LocationLookup, IsReadOnly, DocumentItems, HasAttachments and similar fields, so I expose those alongside this class.

I follow the pattern the class already uses: a getter that returns the field, and a setter that assigns it and calls RaisePropertyChanged with a lambda. The setter does not check for equality, so it notifies even when the value is unchanged. ReceivedQuantity, Reconditioned and UsedNoValue stay int? so that an empty entry is allowed. TotalReceivedQuantity is a plain int, and nothing in these setters recomputes it from the parts. A test should set each property and assert both the stored value and one PropertyChanged event carrying the right property name.